Items whose suggested quantity is configured as ALTURA_2, and pieces whose unit tag is CHAPA_2_MAN, are calculated from the first height instead of the second. This produces wrong quantities and unit counts in the generated output. Both cases should use the second height, as their names indicate.

In the branch where crpgmp_qtde_sugerida equals "ALTURA_2", Quantidade is set from Altura_01, the same value the first-height option would use. In the CHAPA_2_MAN unit branch, UND is computed as Altura_01 divided by 0.1 and rounded to zero decimals. MTS in that same branch already uses Comprimento_02, so the height is the odd one out. Both look like copy-paste slips from the first-height variants.

The fix is to read Altura_02 in those two places. Nothing else needs to change. The rounding and the 0.1 divisor stay the same, and MTS already takes the second length. I should check whether other "_2" branches in the file mix up their dimensions in the same way. A test should set different values for Altura_01 and Altura_02. It should then confirm that ALTURA_2 yields Altura_02 as Quantidade, and that CHAPA_2_MAN yields UND equal to Altura_02 / 0.1, rounded.